When a trace other than the first is selected, its values are converted to the displayed amplitude unit using the first trace's reference level, not its own. For units relative to the reference level, this shows wrong values. Each trace should convert with its own reference level.

In this PowerMeter data path, the trace's Y values arrive in dBm. The unit used for display comes from AmplitudeUnit(_selectedTrace). Yet the LevelConverterWrapper is built with ReferenceLevel(0), and the comment beside it states outright that the reference level is always read for trace 0. So the unit follows the selected trace while the reference level does not. When traces have different reference levels, any unit that depends on the reference gives wrong numbers for traces other than 0. The fix is to pass _selectedTrace to ReferenceLevel and update the comment to match. The other arguments of the converter and the in-place conversion loop do not change.

The same trace-0 mistake appears in sibling readers, the other PowerMeter reader and the FullSpectrumMode reader, so I fix them together. Those files also get a separate fix: the frequency offset is now added to the X axis only when Span(_selectedTrace) is nonzero. Whether this file's X-series path needs that same fix still needs a look. For a test, I would give traces 0 and 1 different reference levels, select trace 1, use a reference-relative unit, and check that the converted Y values come from trace 1's level. With trace 0 selected, the results should not change.